The caller-ID serial reader hangs for good when a message arrives without its "@" or newline terminator, and it crashes on malformed data, either a message with no colon or an id with no digits. A stalled or garbled line should be dropped quietly so the device keeps working for the next call.

The read loop keeps calling `ReadExisting` while bytes are pending or the text does not yet end with "@" or "\n". Once the port goes quiet on an unterminated fragment, `ReadExisting` keeps returning an empty string and the loop spins forever. After the loop, `Split(':')` followed by indexing `dataArray[1]` throws when there is no colon. `int.Parse` throws when stripping non-digits leaves an empty id, and also on overflow. I add a short grace period: when a read comes back empty, I sleep 100 ms, and if `BytesToRead` is still zero I return and drop the partial message. If bytes arrive during the pause, the loop carries on. I prefer this to a fixed read timeout because slow but live senders can still finish.

For parsing, I check the split length and use `int.TryParse`, returning early on failure instead of throwing. `dataContent` can still end up empty, and that case stays as it is. `Thread.Sleep` probably needs `System.Threading` imported, so I still need to check the usings. Tests should pin down three things: an unterminated fragment followed by silence returns rather than hangs, a message with no colon or a non-numeric id is ignored without an exception, and a well-formed "id:number" message is still parsed as before.